When the operations list is opened for a particular inspection card, it shows the operations of every card instead of only that card's operations. The list should show just the given card's operations when a card is supplied, and still show all cards' operations when none is (the standalone operations page).

Right now ReinitializeItems builds the ReportSource by calling the operation repository's List with the current Filter and the report parameters. Nothing in that path consults the card id the view model may have been given, so a list embedded in a card still receives every operation. The view model holds a card-id provider (_kkwId, set through SetParameters). My plan is to invoke it inside the source lambda. When it yields an int, I list by that card id. Otherwise I fall back to the existing filtered listing. Evaluating the provider inside the lambda, rather than capturing a value once, means a later reload picks up the current card. When a card is given, the card-specific branch bypasses the Filter, which is probably acceptable for an embedded list.

The test should pin down both branches. I'll add an operation on a second card (Id 3, CardId 2, "Rozlew"). Then I'll create one list whose SetParameters returns 1 and another whose provider returns null. The first should show only card 1's two operations, "Mycie owoców" and "Tłoczenie". The second should show all three, including "Rozlew".